Gesture events (Starting, Moving, and the up/ended one) are raised on thread-pool tasks that can run in any order. A move or up arriving right after a down can check the tracked touch id before it is set and be dropped, or a subscriber sees a gesture end before it starts. Events should reach subscribers one after another, in arrival order.

Right now each input handler fires Task.Run independently. The down handler sets _touchId inside its task, and the move and up handlers compare e.DeviceId against _touchId inside theirs. Nothing orders these tasks, so a move queued just after a down can run first, see the old id, and be silently discarded. It can also run concurrently with the down task, which races on _touchId. The existing comment in the down handler admits as much. I want to keep raising events off the input thread, because subscribers already marshal to the UI themselves, but serialize them. I'll hold a _events task field, starting at Task.CompletedTask, and have every handler chain onto it with ContinueWith. That gives FIFO execution without a lock or a dedicated thread.

An edge case: ContinueWith runs even when the previous continuation faulted, so one throwing subscriber doesn't stall the chain, but its exception goes unobserved. Also, assigning _events is only ordered if the handlers are called from a single input thread, which is probably true but still needs a look. The _isCapture early return in the down handler is unaffected. A test should fire down then move back to back and assert that Starting precedes Moving and that the move isn't dropped.